Every place in this code that raises a diagnostic alert passes a bare number to say what kind of alert it is: 1 for signal, 2 for noise, 3 for margin, 4 for response, 5 for voltage, 6 for VSWR, 7 for decode. Nothing at the call site says what those numbers mean, and one wrong digit would log an alert under the wrong kind without any warning. Each alert should instead say its kind by the name the alert log entry class already uses, with no change to what gets logged, so the code can be read and checked at a glance.

Each alert path in this code follows the same pattern. It checks that a reading has crossed its alert level, that the alert is enabled, and that _allAlertsEnabled is set. Then it builds a DiagAlertLogEntry from the id, the name and a message, and passes a trailing integer as the alert kind. It hands the entry to alertLogAdd, stores it in the matching _last...Alert field and sets the triggered flag. That integer is the only thing that ties an entry to its category. It is written as a literal at every site: 1 for signal, 2 for noise, 3 for margin, 4 for the response timeout, 5 for voltage, 6 for VSWR and 7 for decode.

The trouble is that the numbers mean nothing where they appear. Several checks run in more than one place. The noise, voltage and VSWR alerts each appear twice in different branches. So the same kind has to be typed correctly in several spots, and a reviewer has to remember the mapping to spot a slip. I want every construction to name its kind, using DiagAlertLogEntry.ALERT_SIGNAL, ALERT_NOISE, ALERT_MARGIN, ALERT_RESPONSE, ALERT_VOLTAGE, ALERT_VSWR and ALERT_DECODE. That way the meaning sits next to the message text it belongs with.

I am keeping the constructor's integer parameter and referring to constants on the entry class rather than adding an enum. An enum would be clearer still. But it would change the constructor signature and every consumer that stores, compares or persists the kind, and that goes well beyond this file. Named constants give the readability I need without touching that contract. The kind stays an int wherever it is read later.

The main risk is a mismatch between a constant and the literal it replaces. Before relying on the names I still need to confirm in DiagAlertLogEntry that the values match the old literals exactly. That means ALERT_SIGNAL is 1, ALERT_NOISE is 2, ALERT_MARGIN is 3, ALERT_RESPONSE is 4, ALERT_VOLTAGE is 5, ALERT_VSWR is 6 and ALERT_DECODE is 7. Anything that filters, colours or saves alerts by kind probably depends on those exact values. If one differed, existing log entries and any code reading them would quietly disagree with new ones. I also have to be careful at the repeated sites. Both noise constructions, both voltage constructions and both VSWR constructions must get the same constant. The response alert is split across two lines because of its long message, and the kind there must still be ALERT_RESPONSE. Messages, conditions, and the handling of the _last...Alert fields and triggered flags all stay as they are.

Nothing else in this file needs to change with it. The literal kinds only appear as the last argument of these constructor calls. It would be worth searching the rest of the project for other places that build DiagAlertLogEntry with a numeric kind, or compare a kind to a literal. Those are the same smell, though they can be handled separately.

A test should pin down that behaviour is unchanged. For each alert path, drive a reading past its alert level with alerts enabled. That means a low signal, high noise, low margin, low voltage, high VSWR, low decode success and an overdue response. Then assert that the logged entry carries the expected named kind, and that it equals the number the path used before. Covering both branches for noise, voltage and VSWR guards against the two copies drifting apart.